The menu and world test classes each keep a private helper that collects every value a `get` step printed for a member, and the two helpers do it in different ways. The shared test session helper only offers the last value. Tests should read all printed values, in order, through one common helper. That way the parsing cannot drift between test classes, and new tests don't copy it again.

Right now MenuTests has its own Lines helper. It strips carriage returns, splits on newlines, keeps the lines that start with a given prefix such as "Button.interactable = ", and cuts the prefix off. WorldTests has Got, which does the same job with a multiline regex anchored on the escaped member name followed by " = ", trimming a trailing '\r'. Session.Got uses that same regex but returns only the last match. So there are three copies of one parsing rule, and the Lines copy has to be called with the " = " built into its prefix. I'll move the regex version into Session as All, which returns every match in order. Session.Got then becomes All(...).Last(), so its callers keep the same behaviour. I'm keeping the regex version rather than the prefix split because Session already uses it and it escapes the member name.

In MenuTests, callers pass the bare member name ("Button.interactable", "TextMeshProUGUI.text") and Lines goes away. In WorldTests, Got is dropped, Numbers calls All, and each Got call site is switched over. The existing assertions pin this down. The interactable pair must stay False, True. The room names must stay in the same order, with the first two "ABC". The world speeds and positions must still parse in order with no stray '\r'.